Choosing set B from Zestaw 6 should fill four panels. Panel 2 is meant to show the aspect grid of the year's transits, with its red cells. Panels 1, 3 and 4 are meant to show the transit table, the secondary progressions and the primary directions. Today the panels do not reliably show their own tables, so the set's picture is unusable.

Choosing a set a second time in one run also leaves the first, black set window lying over the data and place forms. Each panel should be the picture of its own table. Choosing a set again should behave cleanly.

Set B fills its tables at once by setting kopiuj. In frmAspektyG.New and frmAspektyW.New, that flag is exactly what makes the form skip Me.MdiParent = frmAstrolog, because a Kopia is meant to stay a free window. The set's tables therefore come up as free windows instead of MDI children. They probably sit outside the area the panels are drawn from, so the grid's red cells can land in the wrong panel or in none. I don't want to stop set B from using kopiuj, since it relies on that for the immediate fill. Instead, in both constructors I'll also attach to frmAstrolog when zestaw > 0: a set's table is not a copy.

frmZestaw has a related problem. It sets MdiParent only in Load, so a second open leaves the earlier black window on top. Giving it a New that sets MdiParent before the window exists, as frmMiastaMR.New does, fixes that.

The test should run set 6/B and check that bledyPetli is empty and that zestaw is back to 0. It should then count the saturated red pixels: more than 100 in bitmapa2, and none in bitmapa1, bitmapa3 and bitmapa4.